Two behaviours of UserForms are wrong today. Every form turns on scrolling the moment it is created, even when the script never asks for a scroll area. That is not how a VBA UserForm behaves, and it changes how the form lays out and paints. Also, when the user types a character into a child control, the form's KeyPress event fires only for some controls, so scripts miss key presses. A form should scroll only once a scroll area is set, and typed characters should always reach the form's KeyPress.

The form's constructor stores the class pointer, creates the WFormEvent wrapper and then sets AutoScroll = true unconditionally. ScrollWidth and ScrollHeight only read and write AutoScrollMinSize. So every form is a scrolling panel from the start, whether or not the script defines a scroll area. I'll drop the constructor assignment and have each scroll-size setter turn AutoScroll on before it writes AutoScrollMinSize. Setting a scroll area then means the form scrolls, which matches the setters' purpose and keeps the getters unchanged. Two edge cases I'm accepting: setting a size of 0 still enables AutoScroll, and nothing turns it off again. ScrollLeft and ScrollTop probably behave differently on a form that has not enabled scrolling, and they still need a look.

In the child-event wiring, KeyDown, KeyUp and KeyPress are all gated on Has(pControl, TransparentEventType.Sys). That gate makes sense for KeyDown and KeyUp, because those are the messages a control can claim for itself in PreProcessMessage, and Sys marks the controls whose key messages should be passed through. A typed character is different: it should reach the form whatever the control type. So KeyPress will only check that m_pParent is non-null, since the handler needs a parent to report against. I'll leave KeyDown and KeyUp as they are and add a comment stating the rule.

A test should pin down two things. First, a freshly created form has AutoScroll false, and it becomes true after ScrollWidth or ScrollHeight is set. Second, typing a character into a child control that was not registered with Sys still delivers the KeyPress event (dispId -603) to the form's listener, while KeyDown and KeyUp still depend on Sys.